Other parts of the code refer to members of this enum under names it does not define, such as FanSpeedMeasurement, TemperatureReached, AmbientTemperatureAccuracy, AmbientHumidityAccuracy and Cartridge. There is also no value for a commissioning category. Those names should work as alternative spellings of the existing members, and a commissioning value should exist. Data and protocols that are already stored, whether as numbers or as strings, must keep reading exactly as they do today.

The enum runs from None through PowerToAmbientRatio. Every member carries an EnumMember string that matches its name, and the numeric values are implicit, so they depend on declaration order. The alternative names mean the same thing as existing members, so I make each one an alias: FanSpeedMeasurement = FanSpeed, TemperatureReached = TemperatureReachedWithCurrentDirection, and so on. Each alias shares the numeric value of its member and needs no new EnumMember string. That keeps the wire text of every existing member as it is. Adding separate members instead would shift values and split one meaning into two. The related enums (marker shapes, fiducials, protocol states, LED states) get the same kind of aliasing.

The new COMMISSIONING member is a real new value, so it goes last, with its own EnumMember string and an explicit PowerToAmbientRatio + 1. That way no earlier value moves. One caveat: once several names share a value, code that enumerates names or converts a value back to a name may give duplicates or pick either spelling, so dropdowns and GetName callers still need a look. Tests should check that each alias equals its primary member, that the existing numeric values are unchanged, that FanSpeed still serializes as "FanSpeed", and that COMMISSIONING round-trips through its string.